The office management-of-change view model has two gaps. It does not count the STAKEHOLDER and MOC-office stakeholder approver types as approver roles, so approvers of those types are treated differently from the other stakeholder kinds. It also has no way to show the hierarchy components a change request touches. Both types should be recognised as approvers, and the screen should be able to list the affected components.

Right now the approver-type check returns true for Internal, External, InternalStakeholder, ExternalStakeholder and Stakeholder. It returns false for MOCApproverType.STAKEHOLDER and MOCOfficeStakeholder, even though those values exist in the enum. Any caller that relies on this check therefore handles approvers with those keys wrongly. I'll add both comparisons to the same OR chain. Each still compares GetKeyValue() against moaId, so the existing cases behave as before. The two near-duplicate stakeholder names are odd. I'll keep them as separate values and not try to merge them here.

For components, the entity already carries HierarchyExplorerMapping, so I'll expose a ComponentList of HierarchyExplorerMappingDetailViewModel. It is built lazily from that mapping and wrapped in the SpecialisedObservableCollection pattern used in the other view models. It stays null when Entity or the mapping is null. Once built, it is cached and not rebuilt if the entity changes, so I still need to check whether reloads reset it. The view still needs a binding to it. Tests should cover the approver check for each type listed above and the null and populated entity cases for ComponentList.